When a mesh or skinned mesh renderer in the flash lists gets destroyed while a flash is running, or is left unassigned, the code that restores the renderers at the end of the flash throws. So does the code that stops the flash and forces everything visible. The toggle loop already tolerates such entries. Finishing or stopping a flash should quietly skip missing renderers and keep restoring the rest.

The toggle loop already checks each entry for null before flipping `enabled`. The comment above the restore loops even notes that those loops lack the same check. So once toggling ends, the pass that sets every entry in `_SkinnedMeshRendererList` and `_MeshRendererList` back to `LastActive_` dereferences each one blindly. The stop routine that clears `FlashFlag_` and forces `enabled = true` does the same. A renderer destroyed partway through a flash is a Unity object that compares equal to null, and touching it throws. The restore stops midway and `CallBack_` never runs.

I'm guarding each of the four loops with the same `!= null` test the toggle loop uses. Unity's overloaded equality covers both unassigned and destroyed components. Pruning the lists instead is tempting, but it changes list contents other code may rely on, and the toggle loop doesn't do it either. I'm also rewriting the comment so it matches the new behaviour. A test should destroy one renderer mid-flash and check three things: the others end at `LastActive_`, the callback fires, and stopping the flash enables the survivors without an exception.